The entity with a supplier and a receiving-branch ID (the one that already has Proveedor, EntregasParciales and SKUs) stores IDSucursalRecepcion as a bare scalar, with no way to reach the receiving branch itself. Callers must look up the branch by ID, and an object graph sent over the wire cannot carry the branch along with the record. The entity should expose the receiving Sucursal as a navigation property that is serialized and change-tracked like Proveedor, and kept consistent with IDSucursalRecepcion in both directions.

Today IDSucursalRecepcion is a plain tracked scalar. Its setter records the original value and raises OnPropertyChanged, and nothing ties it to a Sucursal object. Proveedor already follows the self-tracking pattern: a [DataMember] reference property whose setter compares with ReferenceEquals, saves the previous value, calls a Fixup method and raises OnNavigationPropertyChanged. The fixup returns early while IsDeserializing, records the original navigation value or removes it when the value returns to its original, and starts tracking on the new related entity. The model now has a receiving-branch association, so the entity needs the matching reference, SucursalRecepcion of type Sucursal.

I follow the Proveedor template instead of a lazy lookup by ID. That keeps serialization and the change tracker uniform with the rest of the entities, and the sibling entities are getting the same kind of properties at the same time. The fixup only pushes SucursalRecepcion.IDSucursal into IDSucursalRecepcion when the reference is non-null. It touches no inverse collection, so Sucursal gains no back-collection. On the scalar side, the setter clears SucursalRecepcion when a new ID no longer matches the attached branch's IDSucursal, and skips this during deserialization so the graph is not torn apart while it is rebuilt. Setting the reference to null leaves the ID unchanged, unlike the nullable IDRolAutoriza case elsewhere. ClearNavigationProperties must also null SucursalRecepcion.

A test should pin down four things. Assigning a Sucursal updates IDSucursalRecepcion. Changing the ID to a different value drops the reference, and setting the same ID keeps it. Reassigning the original branch removes the "SucursalRecepcion" entry from OriginalValues. A round-trip through the data-contract serializer keeps both the ID and the reference intact.